StageManager, QuestManager and PowerupManager each hand-roll the same static Instance property set in Awake. Any later instance silently overwrites the earlier one. They should share one singleton pattern so registration behaves the same everywhere. Callers keep using StageManager.Instance unchanged.

Today StageManager declares its own public static Instance with a private setter and assigns Instance = this at the start of Awake. It then loads the StageDatabase XML, creates a new ScenarioManager and reads saved StageProgress. QuestManager and PowerupManager copy this pattern. So the same few lines live in three places, and each manager decides alone what happens when a second copy wakes up, which right now means the last one wins. I'll move the pattern into a generic Singleton<T> base class. Each manager derives from it, drops its own Instance property and calls RegisterSingleton(this) where it used to assign Instance. Awake stays in the managers, so their setup still runs in the same order.

Callers probably rely on Instance keeping its name and type. The base class must expose a public static Instance of type T, or every call site breaks. I still need to check what RegisterSingleton does with a duplicate. If it rejects or destroys the second object, Awake must not keep loading data on a rejected instance. Tests should check that Instance returns the registered manager right after Awake, and what a second instance does.